When startup finds that a forced update is required, the app shows the message, opens the download page and asks the starting window to close. The startup task then keeps running the component checks anyway. Separately, in cloud app mode, a failure during auto-login can break startup. A forced update should end startup cleanly, and an auto-login failure should be logged without stopping the app.

In the update check, both forced-update paths do the same things. One is the branch that shows the Main_Update_Force message box. The other is the nested branch inside the else. Each opens the download page, sets Environment.ExitCode to 10005 and calls CloseWithResult(startingWindow, false). The existing comment already admits the problem: closing the window does not stop this task, so the component checks that follow still run against a window that is going away. The direct fix is to return from the task right after CloseWithResult in both branches. I'll update the comment to match. Cancelling through a token or adding a flag that later code checks would touch much more for the same effect. I should still check that nothing after these branches is needed for shutdown. Nothing should be, since the goal is to stop all further startup work.

In the CLOUD_APP_MODE block, AutoLoginGetCurrentUserAsync is awaited with no guard, so an RPC exception would escape and probably break startup. The surrounding comment suggests this step should be skippable. I'll wrap it in try/catch and log through logger.Error with LOG_GROUP. A null user is still simply not added. Tests should cover two things: a forced update never reaches the component checks, and a throwing auto-login client still lets startup finish.